The invoice stage update action (called as `updateinvoicestage` with a `versionguid` and an `orderid`) has no test showing that it moves a draft invoice to its app's confirmed stage. If the lookup picks the wrong stage, for example one from another installed app or simply the next stage by position, nothing catches it. Invoices could then end up in a stage that looks confirmed but is not. We want a test that runs the action against a real draft invoice and proves two things: the success message comes back, and the invoice lands on the confirmed stage belonging to its own app.

The test class already has a pattern I can follow. It seeds rows through `HostFixture.SqlAsync` and calls endpoints through `_host.PostAsync`, with a `Route` prefix for action URLs. The stage update action probably finds the invoice by its version guid. It then resolves the target stage from the invoice's installed app and a reference status, writes the new `stageid`, and returns a result message. I still need to check exactly how the action picks that stage. The assertion should describe the behaviour we want, not mirror the implementation.

The action works against real tables, so the invoice needs its foreign keys filled. That means a line of business, an organization contact with an address, a journal type, and a journal row whose id becomes the `invoiceid`. I use the organization for the salesperson as well, and one address for all four address columns. That keeps the setup small without leaving nulls the action might trip over. I pass `orderid=0` so there is no linked order to deal with.

The key choice is the app and its stages. I create a fresh installed app with a unique name built from a GUID, so its stages cannot mix with stages seeded by other tests or fixtures. I add two stages, "Draft" with reference status 1 and "Confirmed" with reference status 5, each with its own stage-status row. I give both the same `stageindex`, 1, on purpose. That way a lookup that just takes the next stage by index cannot pass by luck; only a lookup by reference status within this app finds the right row. A small local helper creates a status and a stage together, which avoids repeating the two inserts.

The test should check the exact message "Invoice confirmed successfully." from the `Result` field. It should also re-read `stageid` from the invoices table and compare it with the id of the confirmed stage I created. Checking the database, not just the response, is what shows the stage really changed, and changed to this app's stage. I compare the scalar results as returned by `SqlAsync`, so both sides have the same boxed type. This is a test-only addition, and no production code changes with it.